Entity serialization writes and reads position and rotation one float component at a time. The same hand-written pattern is repeated in entity creation data and in cave path points. We want one shared way to write and read a Vector3 through these binary streams, with the byte format unchanged, so these call sites stay consistent and are easier to maintain.

Right now Entity.Write calls _bw.Write on position.x, y and z, then on rotation.x, y and z. Entity.Read builds each Vector3 from three inline ReadSingle calls. EntityCreationData and the cave path writer repeat the same pattern for pos, rot and Points[i].Point. Any drift in component order between a writer and its reader would corrupt everything that follows in the stream. So I am moving this into NetworkUtils: a Write overload that takes the writer and a Vector3, and a ReadVector3 that takes the reader. I am not adding extension methods or changing the encoding.

The helpers must keep the exact layout of three little-endian floats in x, y, z order, with nothing extra before or after. Otherwise existing saves and network peers would stop matching, and the lifetime, spawnerSource and spawnerSourceChunkKey fields that follow would be misread. A round-trip test should write an Entity or EntityCreationData, then read it back and compare the result. A second test should check that the bytes are identical to what the inline writes produce.